Elements keep their static caption and tooltip in a `visuelembase.TextBuffer` whose fields carry unclear names like `np` and `agz`. That makes the element code hard to read and easy to get wrong. The static texts should be held in a type whose fields say what they are. Every element that stores, builds or deep-copies static texts should use that type the same way, so they all stay consistent.

In this element class, `StaticTexts` is declared as `visuelembase.TextBuffer`. It is built fresh in the constructor, and the copy path fills it through `__getDeepCopy` with a cast back to `TextBuffer`. Callers elsewhere reach into it through the cryptic `np` and `agz` members. In the VisuElement code those appear as the caption and tooltip set from values, the static-state check and the assignment to `Texts.Caption`. I'm switching the field type, the `new` call and the deep-copy cast here to `visuelembase.ElementTexts`, which exposes `Caption` and `Hint`. All three spots must change together. A field of the new type whose deep copy is cast to the old type would fail the cast at run time, even if it compiles.

I could leave `TextBuffer` in place and only rename its members. But the wincontrols and specialcontrols classes also deep-copy `TextData`, `Texts` and `SourceElement` with `TextBuffer` casts, so they move to `ElementTexts` too. The rest of the project still needs a search for leftover `TextBuffer` casts and `.np`/`.agz` uses. `FontStyle` stays shared with `__globalcontext.Visuelembase.Commands.Texts` and is not copied, as before. A test should check that a copied element gets its own `StaticTexts` instance with the same caption and hint. Editing the copy must not change the source.